The curve-routing code that samples and decodes a symbol grid is hard to follow because several members it relies on have unclear names. These include the vector rotation, the grid's module array, its control-point and per-point value arrays, its data codeword count, the bit-reading helper and the ECI charset lookup. Reviewers have to trace each one back to its definition to learn what it means, and the comments inherit the same names. These members should have names that say what they hold or do. Decoding behaviour must stay exactly the same.

The router leans on a handful of members whose names tell me nothing. Rotating the corridor axes by a quarter turn (1.5707964f) calls `axde` on each axis vector. The grid's boolean module matrix is `axpd`, which the sampler, the curves and the patch rasterizer all fill, and which a clearing loop resets to false. The control-point grid is `axph` and its per-point float array is `axpi`, even though the neighbouring weight array is already called `ModuleWeights`. The number of data codewords is `axpa`, used both in the round-robin deinterleaving condition and to size the output `BitArray`. Mode words come from `BitReader.axri`, and the ECI charset comes from `Charset.azog`. Every reader of this file has to hop to each definition to decode these names.

I'll give them descriptive names at their definitions: `Rotate` on the vector type, and `Modules`, `SamplePoints`, `ModuleValues` and `DataCodewordCount` on the grid. Then `ReadBits` on `BitReader`, plus a `GetEciEncoding` lookup that I'm placing on `BitReader` rather than keeping on `Charset`, so both pieces of bit-stream interpretation sit on one class. `ModuleValues` pairs with the existing `ModuleWeights`, which matches how the patch rasterizer takes points, values and weights per corner. I considered leaving the old members and adding readable aliases or wrapper properties beside them. That would keep two names for the same array and invite drift, especially for arrays that are assigned through (`grid.SamplePoints = new FloatPoint[size][]`). A straight rename is cleaner.

This has to be a pure rename. Loop bounds such as `grid.Modules.Length` and `grid.Modules[r].Length`, and the `rows > 0 ?` guard when reading the column count, keep their exact form. The round-robin condition stays `filled[block] < blocks[block][0] || index >= grid.DataCodewordCount`. The bit array length stays the data codeword count times 8. The ECI lookup must keep its null result for unknown charset names, because the caller relies on `charset == null` to decide whether to keep the value as output.

Comments matter too. The deinterleaving explanation and the bit-length note both spell out `grid.axpa`, so they need the new name or they'll describe a member that no longer exists. I'm deliberately not touching names I haven't settled on yet, such as `corridor.bajo`, `BitReader.axrj` and `candidate.axle/axlf/axlg`. The comment above the mode loop still mentions `BitReader.axrj`, and that remains accurate.

Outside this file, the definitions themselves change in the grid type, the vector type, `BitReader` and wherever the ECI lookup currently lives. Every other caller of these members across the project needs updating as well; the compiler will flag any I miss. If anything reaches these members by reflection or serialization, that would need a look, though probably nothing does.

For tests, the meaningful check is that decoding output is unchanged. The same input images should produce the same module grids, the same deinterleaved data bits and the same decoded values, including a case with an ECI segment (mode 7) naming a known charset and one naming an unknown charset. I'd also keep a case with no alignment coordinates, which takes the `GridSampler` path, and one with several, which goes through the curve and patch paths, so that every renamed array is exercised.